Shops cannot yet set up recurring profiles, such as "every 2 weeks, 6 times", or say which products can be bought on them. The recurring profile and duration modifier types exist, but nothing stores them. We need profiles that are unique by name within a shop, the fixed units Day, Week, Month and Year, and product links, all kept in the database.

The context class already declares DbSets for affiliates, discounts and users, and it configures indexes in OnModelCreating. `RecurringProfile` and `DurationModifier` are plain classes with no DbSet, so the new service has nowhere to read or write them. I'm adding DbSets for both, plus one for a `RecurringProfileProduct` link entity with `RecurringProfileId` and `ProductId`. I'm using an explicit link entity rather than a navigation collection because the other entities here use bare ids, not navigations. Profile names must be unique per shop, so I'm putting a unique index on (ShopId, Name), the same pattern as the affiliate index on (ShopId, Code). A unique index on (RecurringProfileId, ProductId) blocks duplicate links. That matters because the service will add a product to profiles it is already on.

Duration modifiers are a fixed vocabulary, so I'm seeding them with HasData using Ids 1 to 4 (Day, Week, Month, Year) instead of letting a service insert them. This needs a migration, which also has to carry the new `Occurrences` column. Tests should check that the modifiers come back in the order Day, Week, Month, Year. They should also check that re-adding an existing link does not duplicate it, and that listing a shop's profiles returns them sorted by name.